When the robot runner takes over a writing game, it cannot press that game's apply button. Robots only click objects that carry a TestRobotClickable, and that marker comes from the screen's prefab. When a writing screen is built without it, for example by the scene builder in tests, the robot stalls on that screen. The runner should make sure the buttons a robot needs on a given screen are clickable when it hands that screen to its robot. This should also hold when the robot already exists or is made before those buttons.

Today GiveRobot walks a table of type pairs, where each pair is a screen class and its robot class. It finds the first screen present in the scene, then either enables the robot already there or creates one on a new inactive GameObject. On a new robot it calls AssignFrom(screen), adds a Watchdog and activates it. Nothing in that path touches the screen's own objects. So whether a button is clickable depends entirely on the prefab having put a TestRobotClickable on it. For BaseWritingGame, the applyButton is what the robot has to press. When the screen is assembled without that marker, TestRobotBaseWriting has nothing it is allowed to click.

The fix belongs in the runner's table, because that table already says which robot serves which screen. A third piece of data per screen is natural there: the names of the screen's members that its prefab would have marked. I am widening the rows from Type[] to object[] so that member names can follow the two types. The cast back to Type for the first two entries is simple, and I name them screenType and robotType so the rest of the method reads clearly. A separate dictionary keyed by screen type would also work. But it would split one fact across two tables that must stay in step.

I resolve each name with Robot.MemberOf(screen, name), the lookup robots already use to reach a screen's fields. The member may be a Component, such as a Button, or a GameObject, so I take the gameObject in the first case and cast in the second. If the member is missing or null, I skip it rather than throw, since a screen variant may not have that button. AddOrGetComponent keeps this idempotent, which matters because GiveRobot can run repeatedly on the same screen.

Ordering is the other point. I mark the clickables before looking up or creating the robot, and I do it on every pass, not only when a new robot is made. A screen's buttons may be created after its robot exists, so marking only on robot creation would miss them. The marking also has to happen for the enabled-existing-robot branch, which is why it sits above the robot lookup. The log line and the AddComponent call keep their behaviour and only read the new local names.

A test should open a BaseWritingGame screen whose applyButton has no TestRobotClickable and start the runner. It should then check that the button gains exactly one marker and that the robot gets through the screen. The test should also call GiveRobot a second time and confirm that no second marker is added. The other rows carry no member names, so their behaviour should stay as before.